The marker-drawing code that copies the marker text bitmap into the scrolling ring image uses four rectangles named r, rr, o and oo. The names say nothing about which rectangle is a source region in the marker bitmap and which is a target region in the ring. The comment above them depends on those cryptic names too. That makes the wrap-around split hard to follow and easy to get wrong when touched. I want the rectangles named by role so the two-part copy reads clearly. The drawn output must stay exactly the same.

Right now the code builds four rectangles. r covers the left part of bitmapMarker, of width bitmapMarker.Width − xCursor[channel]. rr places that part at the end of the ring, starting at Pbox.Width − 1 − bitmapMarker.Width + xCursor[channel] and at height pBoxHeight − Global.MarkerMargin. o covers the remaining xCursor[channel] columns of the marker. oo places them from column 0. The code then makes two DrawImage calls on grfx2, each with a target and a source rectangle. The logic is fine. The problem is that nothing in the names r/rr or o/oo tells a reader that the doubled letter is the target and the single letter the source. The DrawImage argument order puts the target first, which makes it easier still to mix them up.

I'll rename them to rectMarkerSource, rectMarkerTarget, rectMarkerSource2 and rectMarkerTarget2, and reword the comment to speak of the first and second pair. I'll keep the four separate locals rather than inlining the constructors into the DrawImage calls. The arithmetic is long, and named locals keep each call readable. I'm also not touching the expressions themselves, including the Pbox.Width − 1 offset and the redundant parentheses around bitmapMarker.Width. A tweak to the offset would change pixels, and this is meant as a rename only. The same tidy-up of naming is going on elsewhere, for example the y-versus-x variable in the depth tooltip and the renamed Gauss-Krüger transform, but those are independent.

All four names are method-local, so nothing outside this block needs updating. Because behaviour is unchanged, a useful check is a rendering comparison. For a given channel and several xCursor values, including 0 and a value near bitmapMarker.Width, the ring bitmap after drawing should match pixel for pixel what it was before.